A one-room stat boost misbehaves at room exit. When the player leaves the room, the boost's effect ends, but the boost stays in the player's power-up list. If the player dropped it first, its attributes get revoked twice. It should end cleanly exactly once.

Today ExitsRoomReMoveStat unconditionally calls RevokeAttrs(values) on the player state, then unsubscribes from OnPlayerExitsRoom. RemovePowerUp is never called, as the doc comment says, so the boost lingers in PowerUps after its effect is gone. There is a second problem. If the player already dropped the boost with RevokePowerUp, its attributes were probably revoked then. The exit handler is still subscribed, so it revokes them again, and a stat like FinalBulletSpeedMult ends up below its base.

I'll revoke the attributes only when gameState.PowerUps still contains this boost, and then always call RemovePowerUp(this) so it stops being held. I'll still unsubscribe from the event. Unsubscribing on drop would be an alternative, but that puts responsibility on the drop path. I still need to check that RemovePowerUp is harmless when the boost is already gone. I'll also rewrite the doc comment to match. Tests should pin down two things. First, after a normal exit the boost is absent from PowerUps and the stat is back to its base. Second, a boost dropped before exit leaves FinalBulletSpeedMult at 1, not below.